The user dictionary reports the wrong error. Calling Create on a dictionary that is already open says it is not opened, and the reverse case is swapped too. The section-name error also gives a limit one higher than the real one. Both messages should say what actually went wrong.

The state check compares the requested `open` flag with `_isOpen` and throws `InvalidOperationException` when they differ. The two branches carry each other's messages. When `open` is true, the caller needs an open dictionary, so the real problem is that it is not opened. Yet it says "already opened, call IOcrDictionary.Close first". The false branch has the opposite mistake. The fix is to swap the two messages and leave the condition alone. The branch logic is right; only the wording is wrong. Changing the condition would also change which calls throw.

The section-name guard throws when `sectionName.Length > 15`, so 15 is the maximum. The message's `length` is 16 and should be 15. The comment says a null name skips both checks and is accepted, and that stays as it is. A test should create a dictionary, call Create again, and check that the message contains "already opened". It should then close the dictionary twice without error and confirm that a 16-character name raises `ArgumentException`.